The object type enumeration carries a long tail of alias members: legacy spellings such as Security_User, DocumentTypeItem, DocumentTypeInspection, DocumentTypeForm, ITEM_TYPE and Asset, each mapped to a canonical kind. They make it unclear which name is authoritative, and they clutter anything that lists or switches over the kinds. The enumeration should carry only its real member names, and every caller should use those.

The enumeration ends with SystemUserArchived = 94 and then a block of aliases introduced as "Other names the callers use for kinds above". Each alias resolves to the same underlying value as a canonical member. So Security_User equals SystemUser, DocumentTypeItem equals ItemType, DocumentTypeInspection equals InspectionType, DocumentTypeForm equals FormType, and so on. Because the values are identical, removing the aliases changes no runtime behaviour, provided every reference is rewritten to the canonical name. If one reference is missed, the build fails rather than the code misbehaving quietly. I prefer that to keeping the aliases and marking them obsolete, because the compiler then finds every caller for me.

In this helper, four cache Persist calls use aliased kinds, and I switch them to SystemUser, ItemType, InspectionType and FormType. The same sweep touches other places. The deleted-object handler and the document-type-group resolver use the upper-case forms. The validator's A2E list and its switch use Asset, which becomes Item. The validator also compares query types and filter operators under older names, which I move to the names those enums define. Other files probably still reference aliases and need a look. A build is the main check. Beyond that, a test should confirm that each Persist call still stores under the same numeric type id as before.